Players cannot throw a punch yet. The owning player should be able to punch with the left or right hand. The swing should show at once on their own screen, and the server should confirm it. Each hand should respect its own punch cooldown and the shared push cooldown. Without this, the brawling side of the inn cannot be played.

The component already tracks a shared local cooldown in localReadyAt. PlayLocal sets localAction and localActionAt so a visual action plays immediately on the owner. What is missing is an owner-side entry point for punching. I want it to mirror the server's timers so the client never predicts a swing the server will reject. So I keep a per-hand array, localPunchReadyAt, indexed 0 for left and 1 for right. A hand is ready only when Time.time has reached both localReadyAt and that hand's own entry. That lets the hands alternate while the push cooldown still gates both.

The attempt bails out in these cases: the caller is not the owner, the interactions component is missing, the hands are not free, an interaction is active, CanStartInteraction is false, or that hand is not ready. Otherwise it stamps that hand's cooldown with PunchCooldown and plays PunchLeft or PunchRight locally. It then sends StrikeServerRpc with the hand as a byte (0 left, 1 right) plus the AimRay origin and direction. The server RPC and its matching timers probably need checking so the encoding and the cooldown value agree. A test should pin down that one hand on cooldown does not block the other, and that the push cooldown blocks both.